Converting cushions into Revit breaks in two ways. A cushion node whose level cannot be resolved makes the conversion throw when the height is set, and that takes down the whole cushion batch. And when a cushion is mirrored and the mirror replaces the original, the recorded success id still points at the pre-mirror instance, which no longer reflects what is in the model. Also, if the failure handler runs before an id is known, it throws again while trying to record the failure. Conversion should survive a missing level, record the final instance's id, and report failures cleanly.

In CreateOneCushionInstance, the code looks up the level with CreateLevel.GetLevel. The Z subtraction is guarded by a null check on lev, but the call to SetHeight after Regenerate passes lev.Id with no guard, so a null level throws a NullReferenceException there. Right after that, the code calls DataHelper.AddConvertSucceededObject with ssesInstance.Id, and only then runs the mirror block. When the mirror block replaces ssesInstance with the mirrored copy, the recorded id belongs to the original, even though rotation and parameters are later applied to the mirrored one.

I'll guard SetHeight with the same lev != null check, so a cushion without a level is still placed, just without its height offsets. That seems better than skipping the cushion, since the subtraction path already treats a missing level as tolerable. I'll move the success record to after the mirror block, so it uses whatever ssesInstance ends up being. I'll also update the comment in the caller, which currently says the saved id is the instance as first created, so it says the id is the final instance. In the caller's catch block, id can apparently be null when the exception happens before it is assigned, and long.Parse(null) would throw from inside the handler. I'll only record the failed object when id is non-null, while still setting ex.Source and showing the error.

Edge cases: a mirror attribute that is present but false should record the original instance, which is unchanged. I should check that the mirror block really reassigns ssesInstance, since the existing comments suggest it does. Tests should confirm three things. A cushion with an unresolvable level converts without throwing and gets a success record. A mirrored cushion's recorded id equals the id of the surviving mirrored element. A failure raised before id is set does not trigger a second exception in the handler.